The Sun RPC reply headers built by the audio receiver server are hard to trust when read against the protocol. The bad-RPC-version reply fills its message-type field with the "denied" status instead of the "reply" type. The program-unavailable, program-mismatch and procedure-unavailable replies put a bare 0 in the reply-status field. The success reply reuses the call-success status there. Each header field should say in code what it means in the protocol, so the replies can be checked field by field. Two trace messages that needlessly pass a constant string through String.Format should also be tidied.

Right now the server builds its RPC replies by hand. Each error reply is a fixed byte array filled through EndianConverter.GetBytes(...).CopyTo at fixed offsets. The success path writes through an RpcReplyWriter. Per the RPC spec, a reply header starts with the xid, then the message type (reply), then the reply status (accepted or denied). For an accepted reply it continues with the verifier flavor and length, then the accept status. For a denied reply it continues with the reject reason.

In SendBadRpcVersionReply, offset 4 is written with MSG_DENIED and commented "this is a reply", and offset 8 is written with MSG_DENIED again. The first of those is the message-type slot and should be RPC_REPLY, as every other reply method already has it. In the spec, REPLY and MSG_DENIED are both 1. If the constants here follow the spec, which they probably do, the bytes on the wire don't change. I should still confirm their declared values. Either way the wrong name is misleading and would break if a constant were ever redefined.

The three accepted-error replies (bad program, program mismatch, bad procedure) write a literal 0 at offset 8. That is the reply-status field, and 0 means MSG_ACCEPTED. The success reply writes RPC_SUCCESS in the same slot, but RPC_SUCCESS is an accept status, the field written later after the verifier. Both are probably 0 in the spec, so again the packet likely stays the same. The point is that the code names the wrong concept. I'll write MSG_ACCEPTED in all four places. That makes the field line up with the comment "request was accepted". It also keeps RPC_SUCCESS for the later "match succeeded" field, where it belongs.

I need a MSG_ACCEPTED constant next to MSG_DENIED, RPC_REPLY and the rest. I should check whether one is already declared in this class. If it isn't, I'll add it with the spec value. I'm not reworking the byte-array methods into RpcReplyWriter calls, even though the success path hints at that style. That would be a larger refactor, and the goal here is correct field meaning, not a new layout. The verifier zeros at offsets 12 and 16 stay as they are, since flavor AUTH_NONE and length 0 are plain numeric values.

Separately, IgnoreRequest and the end of SunRpcCheckPacket call String.Format with a single constant string and no arguments. That adds nothing, and it would throw if a brace ever got into the text. Passing the string straight to Trace.WriteLine keeps the output text identical.

A test should build each reply for a known xid and check the decoded fields, not just the raw bytes. For the bad-version reply, the word at offset 4 must be RPC_REPLY and offset 8 MSG_DENIED, followed by RPC_MISMATCH and RPC_VERSION. For the program-unavailable, program-mismatch and procedure-unavailable replies, offset 8 must be MSG_ACCEPTED and offset 20 the matching status. For the success reply, MSG_ACCEPTED must come right after RPC_REPLY and RPC_SUCCESS after the two verifier words. Comparing against the spec's numeric values, not against the constants themselves, also checks that the constants are correct.